The unit selection panel in the party screen fails for characters that are fully upgraded. When a unit's quality or rarity is at its cap, when a skill is at its top level, or when an equipment piece is at its top rarity, the panel still looks up master data for the next level. That level does not exist, so the dictionary lookup throws and the panel cannot finish its upgrade checks. The panel should open and behave normally for maxed units and show no upgrade as available, so that players with fully developed characters can still use the screen.

The panel checks whether each upgrade path is available: quality, rarity, each skill, and each equipment slot's rarity. For each one it reads the master row for the current level plus one from a string-keyed dictionary: master_CharQuality, master_CharRarity, master_SkillLevel or master_EquipRarity. Only after that read does it compare the current level with the cap in master_GameSettingTable. For rarity, the condition starts with rarityLevel < char_rarity_max, and for equipment with equipdata[i3][2] < equip_rarity_max. The lookup comes first, so a unit already at the cap asks for a key past the end of the table. It probably throws KeyNotFoundException there, before the guard that would have rejected the upgrade anyway.

The smallest fix is to clamp the key to the cap before indexing. For quality I use Mathf.Min against char_quality_max, for rarity char_rarity_max, and for equipment equip_rarity_max. At the cap the lookup then returns the last row, which does exist. For rarity and equipment, that row is only used for a comparison that the cap check already rules out. TryGetValue or reordering each block would also work, but both mean reshaping several conditions and the code that follows. Clamping keeps every block as it is and changes one expression per lookup.

Skills need more care. No separate skill cap is visible in these lines, so I clamp against char_level_max. That is an assumption that skill levels are capped at the character level cap, and it needs checking against the setting table and the skill_level_data keys. If the skill table ends below that value, the crash stays for maxed skills. For quality, the lines shown do not make clear whether a qualityLevel < char_quality_max guard follows. If it does not, a maxed unit is compared against its own final row, and that code needs a look to confirm it cannot report an upgrade that is not possible. Each clamp also assumes the master table has a key equal to the cap value.

A test should build a unit at maximum quality, rarity, skill level and equipment rarity, open the panel, and expect no exception and no upgrade shown for those paths. A unit one level below each cap should still show the correct material, fragment and stone checks.